The hours search in the Stunden search form reports wrong working times. Minutes are dropped, so a day from 08:00 to 17:30 with half an hour of pause shows 8,5 hours where it should show 9. The total in the sum field is wrong in the same way, and so is the Excel export. Working time and its sum should count the minutes as a fraction of an hour, so the timesheets match what people actually worked.

Today the Arbeitszeit column in SQLSelekt is computed as datepart(hour,Bis-Von) plus datepart(minute,Bis-Von)/60, minus pause. Both dateparts are integers, so T-SQL does integer division and 30/60 comes out as 0. For 08:00 to 17:30 the result is 9 plus 0 minus 0,5, which gives 8,5 instead of 9. The sum in LoadGrid has the same expression over Start and Ende, so txtSumme is wrong too. The fix is to divide by 60.0 in both places. That forces a decimal result, so the minutes become a fraction of an hour. I could cast or compute datediff in minutes instead, but that would change the shape of the expression. Dividing by 60.0 is the smallest change and keeps the query as it is. Pause is probably already fractional, since 0,5 is subtracted today, so the subtraction stays as it is.

Both expressions have to change together. Otherwise the grid and the total disagree, and the sum runs over Start and Ende because the outer query only sees GetSQL's aliases. The test for this search currently asserts 8,5 and carries a comment that explains the integer behaviour. It should expect 9 in the grid row, 9 in txtSumme, and 9 in the exported Arbeitszeit column.